In the M2A2G4 question game, a question with fewer answers than buttons leaves the extra buttons showing text and state from the previous question. When several buttons carry the correct answer, clicking more than one during the short pause after a right answer advances the game more than once and can skip questions. Any non-button child under the answers container also breaks button capture. Each question should show only its own answers and count exactly once.

CorrectAnswer plays the sound, triggers the "Correct" animation and moves currentIndex on. The next question is set up only after a one-second real-time wait in a coroutine. Nothing stops a second correct button being clicked inside that second, so the index moves twice. I'll add an answered flag. CorrectAnswer returns early when it is set. The coroutine clears it only after SetupQuestion has built the next question. If the game ends on that answer, the flag stays set, which blocks any further clicks.

SetupQuestion fills only the first answers.Count buttons, and the comment openly says the rest keep their old text. I'll activate each used button before calling SetupThis and deactivate every button from answers.Count up to buttons.Count. The comment needs updating to match. The sibling managers, ImgA_QuestionManager and A19M_Questionmanager, get the same treatment.

CaptureButtons loops up to answersContainer.childCount but indexes into the GetComponentsInChildren array. A child without an answer button makes that array shorter, so indexing runs past its end. Its if-check only tests that the element exists, so calling it twice adds duplicates. I'll bound the loop by the array length and skip buttons already in the list. Hidden buttons aren't found again because inactive objects are skipped, but they are already in buttons, so the list stays intact.

The test needs a non-button "Hint" child in the container. The first question should have two correct answers, and clicking both quickly must move to the second question only once. After the switch, the surplus button A2 should be hidden.